The decoder's initialisation and disposal code is hard to read. It copies the native wrapper pointer into throwaway locals with meaningless names such as object1 and object2, and reassigns one of them several times. It also wraps a constant allocation size in an unchecked cast that does nothing. A reader cannot easily tell which pointer each native call gets, or confirm the order of destroy, construct, configure and set-dictionary. I want the same code to read plainly, with no change in behaviour, and to match the encoder's equivalent code.

Today, when the decoder is re-initialised and a native object already exists, the code copies this.vcdiffWrapper into a local object1 and then calls Destroy and delete on that local. The same pattern appears in Dispose, which also sets the field to null so that a second Dispose does nothing. Allocation goes through an unchecked cast of NativeMethods.@new((uint)40). Construction writes to object2 inside a try, and the finally frees the raw block if construction did not finish. Later, object2 is reused: it is reassigned from this.vcdiffWrapper before SetMaximumTargetWindowSize and again before SetDictionary. After the first assignment, object2 and the field always hold the same pointer. The locals only make the reader check that.

My plan is to pass this.vcdiffWrapper straight to Destroy, delete, SetMaximumTargetWindowSize and SetDictionary, and to drop the reassignments. I will rename object2 to wrapper, since that is the name it should have had, and still use it for the assignment to the field and for SetAllowVcdTarget. I also want to call @new(40) without the explicit uint cast and without unchecked. The constant 40 probably converts implicitly to the parameter type, and a pointer cast does not need an unchecked context, but I should confirm the signature of @new when I edit. One option is to go further and read the field everywhere, or to keep a local everywhere. I will keep the local only where the pointer comes out of the try block, because the field is assigned right after, and read the field elsewhere. The encoder's initialisation and Dispose have the same shape, so I will make the same edits there so the two stay in step.

Edge cases are unchanged, and I need to keep them that way. Reading the field twice in the destroy path is equivalent to using a copy only if Destroy does not write the field back, which it probably cannot do. The failed-construction path still frees memory in the finally. A null result from @new still leaves the wrapper null. The comment about negative int limits wrapping when cast to uint, with -1 becoming 4294967295, still applies because those casts stay. The order of construction, limits, SetDictionary and InitDecoder also stays the same.

Because nothing observable should change, the existing tests are what matter. They should cover re-initialising a decoder with a second dictionary, disposing twice, decoding after passing a negative maximum size, and a round trip through the encoder and decoder, and all of these should still pass.